In the OpenSeesRunner analysis settings, two members have misleading or missing documentation. The comment on `Floors` says each tuple holds "directions", but the third element is the per-node masses. `Absolute` has no explanation at all. Both should be described accurately so readers don't misread what the floor data and the flag mean.

The `Floors` list is typed as a tuple of Z, Nodes and Masses, a double array. Its comment, though, calls the third part "directions". That is stale and could lead someone to treat the array as axis indices rather than the masses of those nodes. I'll make the comment say it holds the nodes' masses, so it matches the type. A comment is the right fix. Renaming the field would ripple into every place that builds or reads the tuples.

`Absolute` is a bare settable bool next to the removal settings. It carries no hint of its meaning. I'll add a trailing comment: when it is set, the floor accelerations are already absolute, as in multiple-support excitation, so no ground motion is added to them. How the flag is actually consumed still needs a look to confirm that wording. This is documentation only, so behaviour is unchanged and no test is needed.